The loop that walks a folder's sub-folders, matching each target node's level against the source node's title, folder name and level, needs each sub-folder handled as an IFolderObject. With `var`, the element type comes from whatever `SubFolders` yields, so members such as `NodeGroup` are not reliably resolved. The loop should compile and run correctly against the folder interface.

Right now the code reads `Title`, `FolderName` and `Level` from `sourceNodeExtension`. It then loops over `folder.SubFolders` with `var subFolder` and reads `subFolder.NodeGroup.Properties` as a `MetaDataCollection` to get each target's level. Because the loop variable is `var`, its type is whatever `SubFolders` yields. If that collection is non-generic, or now yields `object` or a broader type, `var` cannot see `NodeGroup`. Typing the loop variable explicitly as `IFolderObject` makes C# cast each element, so `NodeGroup` resolves against the interface.

I prefer this to casting inside the loop body, because it keeps one typed variable for the whole block. The cost is a runtime `InvalidCastException` if any element is not an `IFolderObject`. I still need to check the element type of `SubFolders` in the related files. A test should feed a folder with sub-folders at several levels and check that the target-level match still finds the right sub-folder.